Several scripts keep the array returned by GetComponentsInChildren in a field or parameter named `haha`. The name says nothing about what the array holds. Anyone reading the score, game-over and equipment code has to work out from context that it is the child components of some object. Give this array a descriptive name everywhere it appears, and keep behaviour exactly as it is.

In populateScore the private field `haha` is filled in the collision handler with `coll.gameObject.GetComponentsInChildren<Component>()`, but only when `nydusworm.scrScoreMode` is on. The loop walks it, looks for entries tagged `nydusworm.strScore`, and keeps the one with the largest local x in `hahahaa` and `posisi`. The same placeholder name shows up in killerQueen, gameOverMode, teleport and the static helpers in nydusworm, where it is sometimes a parameter of methods like `getBocahParentStatic` and `cekParentStatic`. I'll use `children` everywhere so the code reads the same across files. It's accurate enough: the array holds components gathered from an object and its descendants.

This is a pure rename. Comparisons, the `posisi == 0f` initial check and the tag checks stay as they are. Other questionable names (`hahahaa`, `posisi`, `cumi`) belong to a separate cleanup, so I leave them alone here. A teleport debug string literal still contains "haha" but is only log text, so I'll probably leave it. The field is private and the parameter renames are positional, so callers shouldn't break, though I still need to check that every file compiles. There's no behaviour to test beyond confirming that the score-population result is unchanged.